XMonitor handler output goes wrong when an event log does not have the main event first, or when it refers to objects it never defines. If a derived event comes before the real one, the handler can read the wrong event. The exception type, chain hash codes and remoting hashes then come out wrong. A variable or array element whose objectID points at a missing object can make processing fail instead of degrading. Such logs should give the same display, description and chain hashes as a clean log, with unresolved references simply left empty.

The handler code finds "the event" for a stack point by running an absolute XPath, //event[1], from the stack point. That query starts at the document root, so it returns the first event in the file, not the one that owns the stack point. The log fixtures always put the main event first, which is why the existing tests do not catch this. The fix in the handler resolves the owning event by walking up from the stack point's parent instead. The display path that reports the exception type probably needs a similar look. I want tests that fail under the old lookup and pass under the new one.

The cheapest way to produce that log shape is to splice a small derived event, with entryID 100 and an empty stack and objects, directly after the opening events tag of the existing fixtures. I'll keep it as a constant in the test class. In the display test, the exception type for web.xml must still be System.Data.SqlClient.SqlException. In the chain test, service.xml with that prefix must give the same hash as the plain server chain. The second chain entry of remoting.xml must likewise keep its hash. Splicing into real fixtures is better than writing new files, because every other value stays the same and only the event order differs.

The second problem is dangling references. The data-retrieval code looks up objects/object[objectID=…] and then reads attributes and child nodes with no null check. The traversal queue can also get a null item. My first test edits remoting.xml so that one variable points at objectID 3099, which does not exist. GetEventInfoEx should then return an empty externalResources value rather than throw. My second edits service.xml in two ways: it adds an extra array element that points at object 2002, and it repoints the _e member to a missing 2099. The chain hash must still equal server.hashCode.

Those two service edits pin down an edge that is easy to miss. An unresolved member has to be skipped quietly, not turned into a value that changes the hash, and an extra array element must not shift how the hash is built. The consolidation change that pairs parameter names with their values by index, guarded by the length of the value array, probably matters here too. I'll leave the existing assertions alone so the clean-log behaviour stays covered beside the new cases.